When a CulledArea is hidden or shown, it flips every child on or off at once. A child that is meant to stream its contents off and on over several frames, such as a cover zone streamer, loses that pacing and the frame spike comes back. Culling an area should let such children stream gradually.

Right now setChildrenActive walks the area's direct children and calls SetActive(active) on each one. The only exceptions are children holding an AreaCullingBoundSphere, which stay active so their markers keep their place. A child with a Streamer, like a CoverZoneStreamer, gets switched off as a whole. Its own startDisable/startEnable spreading never runs, and every zone under it goes inactive in a single frame. So I'll check for a Streamer first. When active is true I call startEnable, otherwise startDisable, and I leave the child's own gameObject active, the same way the bound spheres stay active. All other children keep the existing SetActive path. I'll also extend the comment to say that streamer children stay active.

This only looks at direct children. A streamer nested deeper would still be toggled through its parent, which is probably fine for now. The guard test should build a CulledArea that parents a CoverZones object with two zones and a streamer. Then it should call setHidden and check one disabled zone, then two after a step. After setVisible and a step, both zones should be active again.